The list-style setting code reads and writes its registry value using a raw, hard-to-read magic number for the hive. Readers cannot tell it means the current-user hive. It should name the hive clearly while still reading and writing the same registry location as today.

In the constructor, the code reads the saved view style with GetRegistryString(unchecked((uint)(-2147483647)), "MidaNia", "TS View Style"). comboListStyle_SelectedIndexChanged writes it back with PutRegistryString using the same expression. That number reinterpreted as uint is 0x80000001, the predefined current-user hive handle. Nothing at the call site says so. Writing the cast twice also invites one copy drifting from the other, which would break the round trip the comments rely on.

I will pass CamConfig.HKEY_CURRENT_USER at both call sites. This matches how other callers use named CamConfig constants such as TSTORE_SVR_CFG_REC. A local constant in this form would be narrower, but the hive belongs with the registry helpers. I still need to check that CamConfig defines the constant as a uint equal to 0x80000001, and add it if not. Behaviour must not change. A test should pin the constant's value and check that a view style written through the handler reads back the same in a new instance.